Several WinForms user controls under LightMonitor.ViewModel still carry placeholder or garbled names. In the SOC module the "ClearPartSOC" button is called `button4ClearPartSOC`, with a stray "4" that means nothing. Elsewhere there are leftovers like `textBox1` and `button1`. These names leak into UI tests, which look controls up by their `Name` string, and they make the code-behind hard to read.

The ClearPartSOC button should have a clean, descriptive name, consistent with its siblings such as `buttonClearAllSOC`. It must look and behave exactly as it does today.

The ModuleSoc designer declares a field `button4ClearPartSOC` and constructs it in `InitializeComponent`. It sets the control's `Name` property to the same string and wires its `Click` event to a handler `button4ClearPartSOC_Click`, which lives in the code-behind. That handler builds the two-byte packet `{ 0x00, 0xFF }` and passes it to `Write`. Every other button in the control follows the pattern `button` plus action, for example `buttonClearAllSOC`, `buttonSetRSOC` and `buttonSetASOC`. Only this one has a "4" in the middle. Nothing suggests the digit carries meaning, so it is just noise in the name.

The identifier appears in four places in the designer: the field declaration, the construction, the property block, and the `Controls.Add` call near the end. It also appears in the `Name` string literal and in the event handler reference. I'll rename all of them to `buttonClearPartSOC`. I'll rename the handler in the code-behind to `buttonClearPartSOC_Click` at the same time. If the designer pointed at a method that no longer exists, or the reverse, the project would not compile. So the designer and code-behind have to move together.

One could rename only the field and leave the handler name alone, since that is what the designer's property grid rename tends to do. That leaves a mismatched pair that the next reader has to puzzle over. I'd rather keep the field, the `Name` string and the handler all aligned. I'm also deliberately not touching the button's visible `Text`, which is "ClearPartSOC". Its layout properties stay the same: location (36, 105), size (114, 30), `TabIndex` 11, the regular 9pt font, the transparent back colour and `AutoSize`. Its position in the `Controls.Add` sequence also stays where it is, so the z-order and the rendered form are unchanged.

The same cleanup applies to sibling controls in the same pass, so the naming is consistent across the module:
- `textBox1` and `button1` in the barcode area become `textBoxBarcode` and `buttonBarcode`.
- `label1`, `panel1` and `textBox1` in the password-gated panel become `labelPassword`, `panelOperation` and `textBoxPassword`.
- The misspelled `RequestDelegata` type becomes `RequestDelegate`.

Each of those also needs its code-behind references and any designer `Name` strings kept in step.

The main edge case is anything that finds controls by their `Name` string rather than by field. The UI tests do exactly that through `App.Get<T>(..., "name")`, so the barcode test has to switch to the new strings. Any test or helper that looks up "button4ClearPartSOC" would silently stop finding it, so I need to search for that literal. I should also check for a `.resx` file keyed by control name, though this button sets nothing localisable beyond `Text`. `Helper.SetAllButtonDynamicEffect(this)` probably walks `Controls` generically, so the rename shouldn't affect it, but it's worth a glance.

For tests, the useful thing to pin down is that `buttonClearPartSOC` can be found by name on the SOC module. Clicking it should still send the same write as before: command 0x0001 with the CAN ids 0x18880000/0x18A80000, the 2000 timeout and the `{ 0x00, 0xFF }` payload. That proves both the rename and that the click wiring survived. The existing barcode test, updated to the new names, covers the renamed barcode controls.